The offers service is harder to read than it should be. Several loops use cryptic variable names: a loop over mile values calls each value an "index", and other loops use single letters or unclear abbreviations for offers and vendor names. The Bybe credential check also goes through a one-off alias for the settings class instead of the plain class name. I'd like this cleaned up so the names say what each thing is and settings are referred to directly. Behaviour must not change: radius selection, offer distance refresh, tracking and the credential guard should all work exactly as they do now.

Right now the radius options are built by looping over the mile values 5, 25 and 50 with a variable called `checkedIndex`. It is not an index at all. It is the radius in miles. It goes into the "Within … mi." label, is compared against `_selectedRadius`, is stored as the value of each `CheckedData`, and becomes `SelectedRadius` for the first option at or above the current selection. Calling it `radius` states what it actually holds. The logic stays as it is: the first option at or above the current selection is checked, and `SelectedRadius` falls to `int.MaxValue` when none qualifies.

The other loops have the same problem. The cached-offers path that recomputes `ShortestDistance` uses `m`. The tracking loop over `copyOf_allOffers_toTrack` uses `os`. The loop over `vendorTracking.Keys` uses `k`. I'll rename these to `offer`, `offer` and `vendorName`. The tracking loop is the one where this matters most. It chooses between `Id` and `ExternalId` depending on `VendorName`, reads `TrackingStatus` flags, and groups the ids per vendor. A reader has to keep in mind that `os` is an offer throughout that block, and a proper name removes that burden.

UpdateAllBybeOffers checks `BybeUserName` and `BybePassword` through an alias, `Setting = Talsafen.Resx.Settings`. The alias differs from the class name by one letter, which makes it easy to misread. It also adds nothing unless something else named `Settings` is in scope. I'll drop the alias and write `Settings` directly. The real risk is name resolution. The unqualified `Settings` has to bind to the same class the alias pointed at. I still need to check the other usings and the class members: there should be an import that brings `Talsafen.Resx` into scope, and no property, field or type named `Settings` reachable from `Talsafen.Services` that would take precedence. If it is ambiguous, the build will catch it. If it silently binds to something else that happens to have `BybeUserName` and `BybePassword`, the build will not catch it. So I want to confirm the binding by navigating to the symbol, not just by seeing that it compiles.

Renaming loop variables also carries a scoping risk. C# rejects a local that reuses the name of a local in an enclosing scope. So I need to check that none of these methods already declare `radius`, `offer` or `vendorName` around the loops. Reusing `offer` in two separate methods is fine. Inside the tracking loop, `offerId` sits next to `offer`, which reads naturally. Since the values and the order of operations are unchanged, none of these methods should change their results.

I'm not introducing helpers or restructuring anything, even though the tracking loop could be pulled out into its own method. The aim is readability with no behavioural risk, and a pure rename keeps the review easy to check. No other files should need to change. The alias was local to this file, and the renamed variables are all locals.

Tests should fix the behaviour that the renames pass through. For radius options, a selection that matches one of the options, one that falls between them, and one above 50 should each produce the right checked entry and `SelectedRadius`, with the last case giving `int.MaxValue`. UpdateAllBybeOffers should return false when either credential is blank. For tracking, offers without a vendor should be reported by `Id`, vendor offers by `ExternalId` grouped per vendor, and the non-vendor tracking set should be sent only with the first vendor call.